The main window forgets where it was: every launch opens it at a default spot and size, even if the user last left it moved, resized or maximised. It should come back with the same position, size and window state that the saved setup records. Its setup and project data should be kept in the user's application data folder. The build should also stop relying on the MagicLibrary docking namespace and its docking support. This matters because the tracker runs all day from the tray, and repositioning it after every start is a daily annoyance.

Right now Main starts the form with Application.Run(new Form1()) and keeps the single-instance mutex alive until exit. The form's own setup is where the window's place gets decided. I want the constructor to run InitializeComponent and then do the non-visual wiring. That means the icons from Resource1 (the start animation frames and the stop icon for the tray), the Editors array that maps list columns to in-place editors (dateTimePicker2, textBox1, textBox2), and the regional settings list headed by "(System default)" and followed by the specific cultures. It also builds the XML path as timetracker.xml under the ApplicationData folder, creating the directory first.

The placement problem comes from timing. Once the form is shown, Windows has already placed it, so the setup has to be read before that. I seed window_tx and window_ty from the designer's Width and Height so a missing setup keeps the defaults. Then I call InitializeDb(false) with loading set to true, so change handlers don't write back while values are being filled in. The projects themselves still load later, in Form1_Shown, because only the setup is needed this early. If window_state came back non-null, I switch StartPosition to Manual before calling SetBounds, since otherwise the default start position would override my bounds. Then I parse the state name back into FormWindowState. Only after that do I set initialized. The user32 imports FindWindow, Get/SetWindowPlacement and SetForegroundWindow live next to Main, probably so that a second launch can find and restore the running window. That path, and the SW_RESTORE constant, still need a look.

Edge cases: Enum.Parse throws if the saved state text isn't a valid name. Saved bounds from a monitor that no longer exists could land off-screen. A test should pin down three things. With a saved setup, the form ends up Manual with the stored bounds and state. Without one, it keeps the designer size. The data file path resolves under ApplicationData.